The volume GUID path read into VolumeGUID should lose its trailing backslash. Today the code checks and cuts at the second-to-last character, so a normal name keeps its backslash and may be trimmed wrongly. Callers need the clean volume name.

After the buffer is turned into VolumeGUID, the code checks VolumeGUID[Length - 2] for a backslash and, if found, removes everything from Length - 2 on. The name the call returns ends in a backslash, so the character before the last is normally not one, and the trailing backslash stays. If the second-to-last character ever were a backslash, the cut would drop two characters. A string shorter than two characters throws, and the empty catch swallows it. This is an off-by-one. Both the index and the Remove start should be Length - 1.

The fix is to test the last character and remove only that one. The empty string still throws on the index and is swallowed by the same catch, so that path stays as it is. I update the comment to match. Callers that work around the leftover backslash probably need a look. A test should pin down that a name ending in a backslash comes back without it, and that a name without one is unchanged.